The drawings type is now called `Drawings`, but the translator write parameters still take and expose the old `Drawing` type. This affects `WriteParamsWithDrawings`, `WriteDatabaseParams` and the `AddToDrawings` override. Callers that hold a `Drawings` instance cannot pass it cleanly to these constructors or assign it to the `Drawings` property. The translator write parameters should accept and return the `Drawings` type everywhere, so writing a model together with its drawings works again.

`WriteParamsWithDrawings` is typed against `Drawing` in four places:
- the constructor that takes an `Environment`,
- the long optional-argument constructor, where the `drawings` parameter defaults to null,
- the hidden backing field `__drawings`,
- the public `Drawings` property's type,

The drawings class is now called `Drawings`, so every one of these references has to follow. Otherwise derived parameter classes and callers disagree on the type. I am changing only the type. The constructor logic, default values and `DebuggerBrowsable` attribute stay as they are. The property already being named `Drawings` is a small quirk, because the property name and its type now match. C# allows that, but it is worth keeping in mind when reading member access inside this class.

Other places have to change together with this one. `WriteDatabaseParams` forwards its `drawings` argument to these base constructors, so its three constructors need the same type change. The override of `AddToDrawings` also needs its parameter type updated to match the base signature. Any remaining `Drawing` references in other translators probably still need a search. A test should construct both parameter classes with a `Drawings` instance and check that the `Drawings` property returns the same object. It should also check that passing null through the optional-argument constructor still leaves the property null.